In TapPoint, the field that stores the object's starting vertical scale is named backup_y. That reads like a saved y position, which is confusing in a codebase where iTween tweens both positions and scales on "y". The name should say it holds a scale so readers stop misreading it. Behaviour must stay exactly the same.

TapPoint caches transform.localScale.y in Start under the name backup_y. The only reads are in the two branches of Update: when isValid is false and isIdle is true, an iTween.ScaleTo tweens the local y scale back to that cached value over 0.25 seconds and calls OnCompleteIn. The name is misleading. It suggests a stored position, and elsewhere in the project the tap point objects are moved on "y" with iTween.MoveTo in a ping-pong loop. I'm renaming the field to backup_scale_y, which matches the naming cleanup going on in the other scripts, such as block_y in BlockFall.

The field is private, so the only references should be the Start assignment and the two ScaleTo calls, and all three need the new name. Nothing else should be able to reach it, though a quick search to confirm is cheap. There is no logic change and no serialized data to migrate, since a private field without an attribute isn't serialized. A test only needs to confirm the object still tweens back to its starting scale.